In the card-flip mini-game, tapping a card that is already face-up changes the number it shows, even though no flip is used up. An open card should keep the value it showed when it was turned; only turning a new card should reveal the next value.

Right now the tap handler calls setCoin on the tapped card with mcardinfoList.content[cardOpened].coin before it checks anything. Only after that does it test m_c2.selectedIndex != 1 and m_c1.selectedIndex != 0, and only inside those checks does it advance cardOpened. So tapping an already open card writes whatever the next server entry holds over that card's text. cardOpened stays put, so the remaining-flips label is correct, but the number on the card is now wrong. Because the lookup also runs on taps that flip nothing, it might read past the list once every flip is spent. I'd want to check that.

The fix is to move setCoin inside the innermost branch, right before m_c1 is set to 0 and cardOpened++. Only an actual flip then consumes an entry. I'd rather do this than put a guard around the existing call, since it ties reading an entry to advancing the counter. A test should flip the first card, tap it again, and check two things: its m_n91 text is unchanged, and m_n96 still reads "能翻5次".